The in-memory tests check that a device description parses into the right settings, but nothing checks the way back. The round trip needs coverage: settings written out as JSON text, JSON read back in as settings, an empty list, and a reset to the values the device described. Without it, a break in saving or restoring a configuration would go unnoticed.

The existing test parses the shared description and checks tags, cardinality and values, such as the hidden secret setting and the two-value range. It never touches ParseSettingsListToString, ParseJsonStringToSettingsList, GetInitialSettingList or ResetSettings. I'm adding one InMemory test that loads the same description with ParseJsonStringToJson and uses "gain" as the probe, since the description gives it 2.5. I read the serialized text back with JsonNode and look up Settings → gain, not compare whole strings, so the test doesn't depend on whitespace, property order or number formatting. That needs System.Text.Json.Nodes imported.

The test should pin down several things. An empty list returns an empty string and sets EMPTY_PARAMETER. Parsing {"Settings": {"gain": 4}} under the "Settings" root returns NO_ERROR, and the integer 4 comes back as the double 4.0. The parse must change the API's live settings, not only the list it returns, so I check GetSettings afterwards too. GetInitialSettingList for ElectronicsChannel.Single must still report 2.5 after the update. ResetSettings must return true and bring gain back to 2.5. The serial, TCP and streaming tests changing alongside are separate, and this test doesn't depend on timing.